The navigation destinations have been regrouped so that product pages share a common "Products" prefix. The bulk-create entry point in the application host still refers to the old bulk-create destination name. As a result, the "open bulk create" action no longer matches the new destination set, and the host does not build against it. I want the bulk-create button to keep working as it does today. It should be enabled only when the current shell can route to the product bulk-create page, and clicking it should open that page. The host should also match the style of the surrounding operation wiring.

The bulk-create route helper in the application host does two things. First it asks the composed shell whether it can navigate to the bulk-create destination. If it cannot, it returns null so the caller keeps its button disabled. Otherwise it returns an action that composes the shell again at the moment it runs and navigates to the same destination. Both the check and the navigation name the old bare bulk-create destination. Elsewhere in the host the destination names now carry a Products prefix: the library import goes through the products import destination, and markdowns go through products promotions. So this helper is now out of step with the navigation enum.

The fix is to point both the check and the action at the products bulk-create destination. They must change together. If only one follows the rename, the button could be enabled by one route's availability but navigate to a different one, or be disabled while navigation would succeed. I am keeping the null-versus-action contract and the late shell composition exactly as they are. Those already handle the case where no route exists and the case where the shell changes between building the button and clicking it.

I am also tidying the constructor that wires the bulk-create operations. The suggest-bulk-create-from-library operation, the check operation and the create-products-in-bulk operation each receive the current import edition view. These references currently go through the explicit this qualifier. I am writing them unqualified. For an instance member that changes nothing. If the member has become static, as it probably has, the qualifier must go for the code to compile, so I'll confirm its declaration. The other arguments keep their this qualification for now. Any other use of the old bulk-create destination name in other host files or the shell still needs a search, because a leftover reference would fail to build.

A test should pin down two cases. When the shell cannot navigate to the products bulk-create destination, the helper returns null. When the shell can, invoking the returned action navigates the then-current shell to that same destination.